In the repelling mob script, the field that holds the player's ImpactReceiver is called `script`. That name says nothing about what the field is for, and it reads badly next to the other Polish-named fields. Give it a name that describes its job: pushing the player back. Behaviour must stay exactly the same. This is part of a wider readability cleanup of mob scripts.

In mob_odpychacz, the coroutine finds the object tagged "Player" and fetches its ImpactReceiver into a private field named `script`. Later, for each collider in `wZasiegu`, it subtracts health through `skryptPijaki.odejmijZycie`. Then, only if that receiver exists, it computes `dir` from the collider position minus `miejsce` and calls `AddImpact` with extra height `dodatkowaWysokosc` and `force`. The generic name hides that this reference exists only to knock the player back. It also sits oddly beside descriptive names like `skryptPijaki` and `gracz`.

I'm renaming the field to `graczOdepchnij` ("push the player") to match the Polish naming already used. The field is private, so it isn't serialized in the Inspector and no scene data depends on its name. Nothing outside this class can reference it either. I need to update three places: the declaration, the GetComponent assignment, and the null check plus the AddImpact call. No logic changes, so the only thing to check is that the project still compiles and that the knockback and damage behave as before.